Converting a web page to plain text with the Html class does not work yet. The constructor sets up a few patterns but leaves most of what the conversion needs unset: the pop-up, the browser, the link brackets, the link list, and the patterns for comments, scripts, titles, headings, line breaks, tags, attributes, anchors and page numbers. Creating the class or converting a page probably fails at once. The wanted result is a conversion that runs end to end. Page furniture should be stripped, headings and block elements should give line breaks, links should appear in brackets, and the next page should be found.

Today the constructor creates recentText and recentLinks. It then sets popUp.tb.BackColor, although popUp probably has no value at that point, so the first Html probably throws right there. It also builds the emphasis and balanced-tag patterns, such as rxEmpBal through GetBalancedTag(pEMPHASISTAGS). The conversion path expects much more. Convert2 runs rxComment, rxScript, rxTitle, rxHead, rxBase (through SetBase), rxPre, rxMultiSpaces, rxHx, rxBR, rxPDivBR, rxTD, rxAnchor and rxTag in that order, and GetNVP walks rxNVP. None of these is assigned here, so the first conversion would hit a null. The cause is simple: the objects and patterns the text pipeline uses are declared but never built.

I will build them all in the constructor, next to the existing pattern definitions. The alternative would be static Regex.Replace calls with inline patterns inside each method. That would scatter the patterns and re-parse them on every page. The existing code already keeps compiled Regex fields, so I follow that. I add two short option sets: one is case-insensitive, single-line and compiled; the other is case-insensitive and compiled. The comment pattern is case-sensitive and single-line, and rxTag, rxRemoveOtherTags, rxMultiSpaces, rxNVP and rxLevelNum are compiled only. I also create popUp before its colour is set, create browser, set startAnchor to "[" and endAnchor to "]", and start linkList empty. That way a caller reading the list or EndAnchor before any conversion gets sane values.

Several pattern details matter. Script, title, head and pre bodies use lazy matching with Singleline, so each one stops at its own closing tag. rxBody accepts a missing closing body tag by running to the end of the text. rxHx captures the level and back-references it, so an h2 closes only on an h2. rxNVP takes double-quoted, single-quoted and bare values, and names with no value at all; GetNVP then gives those names its noValue. rxTag needs a letter, or one of !, ? or / followed by a letter, after the opening bracket, so text like "a < b" survives the tag stripping. rxAnchor keeps an optional "'s" right after a link as TERM, so a possessive stays with its link text. rxNext accepts "Next", "Next page", "Next 3" and "More", with trailing arrows.

Order matters in Convert2, and these patterns are written with that order in mind. Comments go first, so a commented-out script disappears with the comment. rxMultiSpaces folds newlines too. That is why pre text is turned into FORCECRLF markers beforehand, because otherwise its line breaks would be lost.

The page, download and block patterns are built by concatenating PAGEALT, DOWNLOADEXTPAT and HTML5TAGS. I still need to check how those constants are written. In rxPage and rxPage3, PAGEALT follows a character class directly. If it is a bare alternation without its own group, it would bind wrongly. In rxPDivBR, HTML5TAGS joins an alternation that ends with "|", so it must not begin with "|" itself, or it would add an empty branch. I also need to confirm that the fields, TimedPopUp with its tb box, and the Browser class exist with these names and types.

A test should cover several things. First, constructing the class does not throw. Then it should convert a small page and check each step. Comments and scripts are gone. The title leads the text only when addHeader is set and the page is not a next page. An h2 stands on its own lines, and pre line breaks are kept. Adjacent words in table cells do not run together. Attributes in all three quoting styles parse correctly. A link such as "?page=2" or one whose text is "Next" is noticed as the next page.